When fetching the bundle config fails, whether from a transport error or a non-success reply, the caller's pending callback never runs, so anything waiting on it hangs. The callback should run in every case. On failure, no new download URL is stored.

Right now the request to "bundle_config/get" stores the caller's action in tempAction and only invokes it from inside OnGetBundleConfig's success branch, after the config is stored. If the reply is not successful, the method falls through and does nothing. If the post itself fails, no error handler is passed, so nothing fires at all. The doc comment even states that the pending callback never runs on failure. Callers that continue their flow from that callback are left waiting indefinitely.

I'll fix both paths. I'll add an else branch in OnGetBundleConfig that invokes tempAction. I'll also pass an error handler to Post that invokes tempAction, which assumes Post has an overload accepting a failure callback; that still needs a check. I'll keep the single-pending-callback behaviour and update the summary comment to say the callback still runs with no new URL. Tests should cover three cases: success, a non-success reply, and a transport error. In each case the callback should fire once, and on failure the stored URL should stay unchanged.